The ads manager's availability check is misspelled as `IsAdsAvaiable`, and the top-menu code repeats the typo in a local variable. Callers should use a correctly spelled name everywhere, so the API reads cleanly and searches for "Available" find it.

`CAdsManager.IsAdsAvaiable()` just returns `AdNetwork.IsVideoLoaded`. In `CTopMenu`, once the tutorial is past `ShowClickCloseButton`, a local `buttonAvaiable` is computed from that check. It is combined with whether `nextAdsReward` or `nextAdsBoost` is earlier than `DateTime.Now`, and the result sets whether `freeRewardButton` is active. The misspelling is purely cosmetic. I'll rename the method to `IsAdsAvailable` and the local to `buttonAvailable`. The expression and the activation logic stay exactly as they are.

I'm renaming outright rather than keeping a forwarding method under the old name. A forwarding alias would keep the misspelling alive, and this is internal game code. That means every call site has to move with the rename: `CUiResetPopupWithAds`, both places in `CUiWelcomeBack`, and probably others that still need a search. Any miss will fail to compile, so a clean build is the main check. Beyond that, a test should confirm the free-reward button still shows only when a video is loaded and one of the two timestamps has passed.